The guild fight screen sends its requests with bare protocol numbers: 23338 fetches guild fight info and 23339 signs up. Magic numbers like these are hard to read, easy to mistype and hard to search. Every network call should refer to its protocol by a named identifier instead.

In this file, SendGetGuildFightInfo builds a GuildNetCommand with the literal 23338, and OnSignUp builds a SocketNetCommand with 23339. Nothing in the code says what these numbers mean. The same pattern repeats across the world boss, shadow island, time-limit and other guild screens, so I'm replacing the literals project-wide with NetProtocol constants and not just in this file. I'll use ON_GUILD_GET_GUILDFIGHT_INFO for 23338 and ON_GUILD_FIGHT_SIGN for 23339.

The callbacks, the fail handlers and the send paths stay exactly as they are. Only the id expression changes. The main risk is a constant whose value doesn't match the old literal, and that would quietly route a request to the wrong handler. I need to check that each NetProtocol entry exists with the exact number it replaces. A test could assert, for each replaced literal, that the constant equals the old value, for example ON_GUILD_FIGHT_SIGN equals 23339.